The Zigbee source state command never switches an output on: a port given ON or 1 ends up with its output off, just like OFF. Zigbee source frequencies also ignore the Zigbee frequency unit setting. ON should enable the output, and frequencies should follow the Zigbee unit.

Right now the state handler groups the on and off values into one branch. That branch turns list mode off and then always writes "OUTP 0", so ON behaves like OFF. I'll keep the single branch, since turning list mode off first is right in both cases. Only the output value will depend on trimmedUpper: "1" for "1" or "ON", "0" otherwise. The same bug seems to exist in the BT handler and needs the matching fix there.

The source frequency loop scales by the shared freqUnitsMultiplier. After QCOM:ZIGB:UNIT:FREQ MHZ, a value like 2405 probably isn't scaled to Hz. I'll switch it to zigbee_freqUnitsMultiplier; the sense side uses the shared freqUnitsMultiplier too. The tests should run STAT 3,ON,OFF and check that instrument 0 gets "OUTP 1" and instrument 1 gets "OUTP 0". They should also set MHZ and send 2405,2480, then check that the stored frequencies are in Hz.